Sound playback can hang the game. When every emitter in the sound pool is busy, asking for a new emitter loops forever instead of giving up. The wrap-around also never checks the last emitter or the one at index 0. Trimming the list of playing music tracks down to two can also spin without end. Both should finish reliably, and the search should look at every emitter exactly once.

AssignSoundObject scans from currentSoundObjectIndex. When i reaches soundObjects.Count - 2 it sets i to 0, and the increment then makes it 1. So the last slot is never looked at after the first pass, index 0 is skipped on every wrap, and with three or more emitters and none reusable the loop never ends. It never reaches the fallthrough below it, which the comment says handles the no-match case. I want a separate counter n that limits the scan to one full pass of soundObjects.Count steps. The wrap should trigger at Count - 1 and set i to -1, so the increment lands on 0. An empty pool still skips the loop. One edge needs a look: if currentSoundObjectIndex can ever be Count or more, the old loop simply didn't run, but the new one would index out of range. Tests should cover a match in the last slot, a match at 0 found only after wrapping, and a fully busy pool that returns through the fallthrough.

The music trim loop runs while musicPlaying.Count > 2 and calls StopTrack on the first key. StopTrack probably doesn't remove the entry, so the count never drops. I'll take the key first, stop the track, then remove the key. If musicPlaying is a dictionary, a second remove of a key that is already gone is harmless. A test should start three or more tracks and check that the loop ends with two left.